Forms and views cannot reach the app's typed settings because the settings class is internal. They need a public way to read and write on/off settings, such as whether the user allows screenshots of the app's screens, so these preferences can be toggled and stored.

AppSettings is an internal abstract class. It gives typed access over string-valued storage, and a subclass such as AppSettingsAndroid supplies the raw get, set, delete and enumerate operations. Because the type is internal, anything public that exposes it, like a Settings member on the app singleton, would run into accessibility limits. I could make AppSettings public, but that would publish its whole contract: the TIMEOUT_DEFAULT constant, the abstract storage hooks and the protected OnFlush. So I'm adding a small public IAppSettings interface with only GetBoolValue and SetBoolValue, and having AppSettings implement it. I still need to confirm that AppSettings already declares public members with exactly these signatures.

Alongside this, App.Singleton.Settings probably has to be typed as IAppSettings. AppSettingsAndroid gains a static ScreenShotEnabled property that reads and writes the "ScreenShotEnabled" key through it. Callers that set the value still need a look. A test should check two things. First, an AppSettingsAndroid instance is usable as IAppSettings. Second, setting ScreenShotEnabled to true and then false reads back each time.